The analysis results table class no longer builds against the shared enums. Its column attributes name plot kinds and protocol types that the chart-setting and configuration enums do not define under those spellings, namely the amplification and dissociation plots and the comparative and presence/absence protocols. I want every column to keep its present behaviour: the same columns shown by default on each plot, and the same columns limited to the same protocol types, just bound to the names the shared enums actually use. This matters because the module cannot compile, and until it does, no analysis report or chart column selection can be checked at all.

The class decorates each report column with attributes. ShowByDefault ties a column to the plots where it appears without the user choosing it. IncludeOnly and Exclude limit a column to certain protocol types. Identity columns such as PlateName, Replicate, Well, Well Type, Target and Tm1 carry ShowByDefault for a long list of plots. The relative-quantification block (RQN, RQC, their averages, SDs, Cv and SEM bands, DeltaDeltaCt, FoldChangeToCalibrator), along with Quantity, RSq, Slope and Efficiency, carries IncludeOnly for the comparative protocol. Several columns also list the presence/absence protocol.

The cause is a naming mismatch. The attributes refer to Plots.AmplificationCurve, Plots.DissociationCurve, ProtocolType.Comparative and ProtocolType.PresenceAbsence. The shared enums are being filled in alongside this work. The chart-setting enum gains Endpoint, DeltaRnVsPosition, FCPropagation, HRM and HRMMaxStackSingleWell. The column-type enum gains StringMappedParameter, WellIndex, NoSci3 and others. The protocol enum gains the analysis-side types such as CopyNumberVariation, GeneExpressionContinuous and QualitativeEndPointQuant. The amplification and melt-derivative plots probably already exist there as AmpPlots and Melt_DerivativeCurve, and the two protocols probably already exist as ComparativeQuantitation and Presence_Absence. I still need to confirm each of those four names against the enums before relying on them.

One alternative is to add AmplificationCurve, DissociationCurve, Comparative and PresenceAbsence to the enums as extra members. I reject it. A new member with its own value would never equal the value the chart code or protocol lookup passes in, so those columns would stop being shown or included without any error. An alias with a duplicate value would compile but would leave two names for one concept, and it would make Enum.ToString and any Description lookup ambiguous. The better course is to point this file at the names the enums already use and leave the enums' meaning untouched.

Behaviour has to stay exactly the same. Each attribute keeps its position and its pairing. For example, Ct still gets ShowByDefault for the melt-derivative plot and IncludeOnly for GeneExpressionContinuous. RQC still shows by default on Endpoint. The Display orders and widths do not move. ShowByDefault is applied many times to one property, so order within the stack does not matter. What does matter is that no member silently drops out. I also need to check other classes in the module for the same four old names, and check any serialized column settings that might have stored them as strings. Changing a name could break how those settings are read back.

Edge cases. RQC_Avg_Minus_1 and RQC_Avg_Minus_1_Ct_SD share display order 90, and the two Plus columns share 91. I leave that as it is. SampleName uses IncludeOnly for ComparativeQuantitation alongside HRMScreening and SampleInWellEnd, so it must still appear for comparative experiments. Columns that list Presence_Absence next to UserDefined, CopyNumberVariation and QuantitativePlateRead keep the whole list.

A test should use reflection over the class. For the amplification plot and the melt-derivative plot, it should check which properties carry ShowByDefault and confirm that Name, Replicate, Well, Well Type, Target and Tm1 are among them. It should check that every relative-quantification property, plus DeltaDeltaCt and FoldChangeToCalibrator, is included for ComparativeQuantitation. It should also check that the columns listing the presence/absence protocol still resolve for that protocol. Finally, it should compare the visible column set for a comparative experiment with the set the product produced before.